A couple of spots in the menu service are written in a roundabout way. The button-permission cache key interpolates a literal zero as an expression, and the AppType header lookup pre-declares its out variable. Tidy both so they read plainly without changing behaviour.

The cache key is built as $"{prefixKey}{0}", which interpolates the integer literal 0. The result is the string "sys_user_button:0", but it reads like a format placeholder and invites confusion. Writing the zero directly into the string gives the same key. That matters because the comment notes that the shared prefix lets DeleteMenuCache clear the entry, so the key text must not change. The AppType getter declares a StringValues initialised to string.Empty and then overwrites it through TryGetValue. An inline out var says the same thing more simply. The empty initial value is never read on the success branch, and the else path does not depend on it.

This is the same readability cleanup I am applying in PositionRoleService: I drop needless temporaries there and rename RoleIds to roleIds. The key should still be exactly "sys_user_button:0", and the header value should still join multiple values with commas. A quick check that the cached key matches what DeleteMenuCache expects is enough.